When an old .dt1 file is imported, an optical density stored as zero does not come back as zero. MBF marks zero with an exponent byte of 0, whatever the mantissa bytes hold, but the importer treats that byte like any other exponent and produces a value that is not zero. The wrong number then shows in the chart and is carried into any .zod file saved from the import. Zero readings in MBF data should import as exactly 0, and a saved .zod should record them as "0".

The MBF reader in ModGlobals copies the four bytes, takes the exponent from the fourth byte and removes the bias and a further 24, because it reads the mantissa as a 24-bit integer rather than as a fraction below 1. Nothing in that path handles an exponent byte of 0. In MBF that byte means zero no matter what the mantissa holds, but here it becomes a very large negative exponent. The result is then built from whatever the mantissa holds, probably with an implied leading bit, so it comes out as a tiny value that is not zero. The fix is to return 0 as soon as the exponent byte is 0, before any bias work. I prefer that to special-casing all four bytes being zero, because MBF defines zero by the exponent alone, and any mantissa bytes left behind must not turn into a value.

For the test I extend the existing import case. The first OD of the first sample becomes four zero bytes; I pick it out with data.Count = 12, which is where the first OD starts, just after the 12-byte ID. That sample's OD assertion expects 0 at j = 1 and the old formula for the other wavelengths. The comment in the test says the main window sets numWavelengths before the file is built, so I create the chart with NewChart before the byte loop rather than after it. That way the loop uses the same numWavelengths that the import will use.

Exact equality on the OD alone would already catch a tiny residue. I also want the value checked after it leaves the program. So the test saves the chart through FormODGrid.SaveTheFile to old.zod and asserts that the second tab-separated field of the first line is "0". This probably is where the first sample's first OD lands, and it is worth confirming against the .zod layout.